In the army property enum, the alias `HEAL` maps to `Attack`. Healing is not attack, so any healing value looked up or parsed by that name ends up counted as attack damage. That inflates attack and misrepresents heal effects in battle calculations and data imports. `HEAL` should stop being an alternate name for `Attack`, so that healing data is no longer silently read as attack. The other attack aliases should keep working as they do now.

The enum has a block of alternate names where many spellings of the same stat point at one canonical member. The comment on that block says these are other names for the same property. The attack line mixes `HEAL` in with `ATK`, `GONGJI`, `kATT`, `PhyAttack` and the rest. Because these are plain enum aliases, `HEAL` has the same numeric value as `Attack`. Enum.Parse on "HEAL", or any name-keyed config lookup, returns the attack property. Since `HEAL` is not the same property, this breaks the block's own rule, and healing gets written into attack.

The simplest fix is to drop `HEAL` from the attack alias list and leave every other alias as it is. I could instead move it onto some other member, but no heal member appears in the lines I'm editing. I'd rather not guess a mapping. Pointing it at an unrelated stat would just swap one wrong meaning for another. If a heal property is needed later, it should get its own member and its own value.

Removing an enum name is a breaking change at compile time. Any code that writes `HEAL` will no longer build, so I need to search the project for uses and decide each one on its own terms. Data files or protocol payloads that hold the string "HEAL" will now fail to parse, or fall through whatever fallback the parser has. That path needs a look so it doesn't throw where it used to succeed quietly. The numeric value of `Attack` does not change, so serialized integers are unaffected. A test should check that parsing "HEAL" no longer yields `Attack`. It should also check that the other aliases, such as `ATK`, `GONGJI` and `kATT`, still resolve to `Attack`.